The rope projectile script carries leftover clutter from an earlier rework, and it makes the code harder to read. Some comments are stale. One marks the animal capture sprites as a temporary patch, though they are now the intended textures. Others read "Rope Refactoring" and say nothing useful. The loops that look up child transforms use cryptic abbreviated names. There is also a local that holds the length of the points array and is never used. I want the script tidied so that comments and names describe the code as it really is. Gameplay behaviour must not change at all.

The RopeProjectile class works as intended, but it still carries scaffolding from an earlier rework. The comment above SheepCaptured, IbexCaptured and GazelleCaptured calls them a temporary patch, yet they are the capture sprites the class actually uses. Two "Rope Refactoring" comments, one above the trail fields and one in the setup code, no longer explain anything. The setup code looks for the "TrailOrigin" child and the "RopeTrailTexture" child by walking GetComponentsInChildren<Transform>(true). Those loops use names like arrChldrn, cldrn and arrTrailChldrn, which hide a very simple intent. In the trail-drawing routine, NumPoints is assigned from pointsArray.Length and, as far as I can tell, is never read.

My plan is a cleanup that changes no behaviour. I'll reword the sprite comment so it simply describes the field and delete the empty "Rope Refactoring" markers. The loop variables become children/child and trailChildren, keeping childTrail, which already reads fine. All of these variables are local, so renaming them can't affect serialized fields or other scripts. I'm deliberately not renaming public fields such as RopeTrailSingleUnitWidth or the capture sprites, even though their casing is inconsistent. Unity stores serialized field values by name, so renaming them would break inspector assignments in prefabs and scenes, and that's outside the scope of a tidy-up.

Before I drop NumPoints, I need to confirm that nothing later in that method reads it, because the compiler will flag any remaining use. The pointsArray.Length access has no side effects, so removing it is safe. The "TrailOrigin" and "RopeTrailTexture" name checks stay exactly as they are, which keeps the child lookups behaving the same. There's no new logic to test. The useful checks are that the project still compiles and that a rope throw still finds its trail origin, draws its trail, and swaps in the right capture sprite as it did before.